The repository delete methods have misspelled parameter and loop variable names, such as "applicationVartionEntities" and "customDictionrayContexts". The loop variable for a variation is also called "application", which misleads readers. These names should be spelled correctly and describe what they hold, so the code reads cleanly and searches find them. Behavior must not change.

The ApplicationVariation Delete method takes `applicationVartionEntities`, and its doc comment param tag repeats the typo. It loops with a variable called `application` even though each item is an ApplicationVariation. That is easy to confuse with a real Application entity when reading the FirstOrDefault lookup on ApplicationVariationId. The custom dictionary context repository has the same kind of typo, `customDictionrayContexts` and `customDictionrayContext`. I'll rename these to `applicationVariationEntities`, `applicationVariation`, `customDictionaryContexts` and `customDictionaryContext`, and keep the XML param tag in step so documentation warnings don't appear.

This is purely a rename. The lookup, the null check that skips missing ids and the removal stay exactly as they are. One caveat is that C# callers using named arguments would break on a parameter rename, so I should search for `applicationVartionEntities:` or `customDictionrayContexts:` at call sites. Existing delete tests, if any, should still pass unchanged. No new behavior needs pinning beyond a build.